The documentation for the "match" sugar describes its children backwards. It says the first child is the value and the second is the regex, and it calls the null-checked element the pattern. Anyone writing or maintaining "match" rules can get the argument order wrong. The comments should describe the real order.

The summary on MatchModifier says the first child of "match" is the value and the second is the regex. The comment above conditionalMatch says the match runs only when the pattern is not stringNull. From how the rewrite builds the call, I read the order the other way round: the first child is the regex and the second child is the input it is matched against. The element compared with stringNull in the "choose"/"if" guard is that second child, the input. The local variable holding it is still called `pattern`, which is probably where the wrong wording started.

This is a documentation fix only, so behaviour does not change. I correct both comments so they agree with each other and with the code. I keep the note that reusing the same element in two places clones it, because that still holds. Renaming `pattern` would remove the trap at its source, but that is a larger change that touches more code, so I leave it out for now.

A test should fix the order in place. It should check that a "match" whose first child is a regex and whose second is a string reads the right group or "#success". It should also check that a stringNull second child skips the match.